A game is meant to last for the number of hands chosen in the settings. When the last hand is played out, the player should be told "Oyun bitti devam etmek istiyor musunuz?". Answering yes starts a fresh game: the hand counter goes back to 1, the score label reads "0" and the score list is empty. Answering no closes the program cleanly with exit code 0. This end-of-game flow needs to be pinned down by a test. The existing helper that plays a hand to completion also has to keep working when the hand counter wraps back to 1.

The test helper EliBitir plays cards while `kacinciel` keeps its starting value and `Sira(f)` is not 0. That works between ordinary hands, because the counter goes up. But when the chosen number of hands is reached and the player continues, `kacinciel` is probably reset to 1. If the game length is one hand, the value stays the same and the loop would not notice the hand ended. So I need a stop condition that does not depend on the counter. After a fresh deal, `kacoldu` is 0 and no card in `kagit(2..53)` has `ciktimi` set. I'll play until both are true. I'll use a Do … Loop Until so at least one card is always thrown; at the start of a hand that condition already holds. The long diagnostic string in the assertion mostly dumps state. A plain `Assert.NotEqual(0, KartAt(f, kim))` is enough.

The new test starts a game, clears `Mesajlar` and finishes one hand. It then checks that the continue question was asked and that `kacinciel` is 1. It also checks that `Label13` shows "0" and `ListBox2` is empty. This relies on the default answer being yes and the hand count being 1 in this setup, which I should confirm.

The "no" path ends the process, so it can't run inside the shared test process. I'll start it with `AyriSurec("son")`. For that, `AyriSurec` needs to append the exit code as "cikis=" plus the code. It also needs to read output asynchronously and kill the child after a timeout instead of hanging. The test checks that the output contains "el 12" and ends with "cikis=0". What the "son" mode does in the child, and why it reaches "el 12", still needs a look when I wire it up.